Several contract and service files spell out fully qualified type names inline, such as System.Collections.Generic.IList in ResponseGetPackageStates. This clutters the declarations and clashes with the rest of the codebase, which imports namespaces once at the top. The wanted outcome is the same behaviour with the short, readable names.

In ResponseGetPackageStates, both the backing field packageStates and the PackageStates message body member are declared as System.Collections.Generic.IList<PackageStateInfo>. The file already imports System.Diagnostics, System.ServiceModel and BelneVel.CoreUtil.Attributes, but not the generic collections namespace, so the type is qualified in place. I add the namespace import and use plain IList<PackageStateInfo>. The type is the same and nothing changes at runtime. The DebuggerBrowsable and MessageBodyMember attributes stay exactly as they are, so the message shape the contract exposes does not move.

I considered a type alias, but a normal namespace import matches how the neighbouring files are written. The same cleanup goes into sibling files: IList<ProjectInfo>, ArgumentNullException, Thread.Sleep, AddressFamily, ResourceManager and DeviceInfo.Dependency. One thing needs care: in the option class, the short name Version must still resolve to BelneVel.Contracts.Version and not System.Version, since System is imported there. It probably does, because the enclosing namespace is searched first, but I need to confirm that. No new test is needed beyond making sure the build passes and the existing serialization tests stay green.